When any action in this credit manager API controller hits an unexpected exception, the 500 response sends the whole exception text back to the client, stack trace included. Callers end up seeing internal details such as class names, file paths and call chains. They cannot act on any of it, and it exposes how the service is built. Every such failure should instead return the same short, generic Spanish message, and the current 500 status and failure flag in the response should stay as they are.

Each action in this controller catches Exception and fills the shared _response object the same way. It sets IsExitoso to false, sets statusCode to HttpStatusCode.InternalServerError and returns StatusCode(500, _response). The trouble is ErrorMenssages: it gets a single entry built from ex.ToString(), which is the exception type, its message, any inner exceptions and the full stack trace. The first catch block even has a comment saying so. The same pattern appears in five catch blocks, so fixing only one would leave the others returning the raw text.

I want one fixed string, "Error interno del servidor.", in all five places. I'm choosing it over ex.Message because that can still carry database or framework wording. Spanish fits the rest of the API's naming. I'll update the comment in the first block so it describes the new behaviour. I'm leaving the misspelled ErrorMenssages property and the statusCode casing alone, because clients probably rely on those names.

After this, ex is no longer used in these blocks, so the compiler will probably warn about an unused variable. More importantly, the exception details are no longer recorded anywhere from these handlers. I still need to check whether the controller has a logger or whether middleware captures the details. A test should force each action's dependency to throw and then assert three things: the result is a 500, IsExitoso is false, and ErrorMenssages holds exactly the generic string with nothing from the thrown exception's message or stack.